The door game's quiz categories should always match the level of the game the player is actually in. If a game is still going, its categories should come from that game's level. If the last game has ended, either because the credit has run out or because every quiz has been answered, a new game begins and its categories should come from level 1. Nothing in the tests checks this rule today, so a regression could quietly give players categories from the wrong level. I want a test that fixes the expected behaviour in place.

The standalone quiz view model decides which level a game is at when the status moves to `StandaloneGameQuizStatus.Choice`. It then asks `IDataService.GetRandomStandaloneQuizzes` for quizzes at that level. The rule I want to pin down has three parts. A game with credit left and quizzes still to answer keeps its level. A game with `AvailableCredit` at 0 is over. A game where `NumberOfQuiz` has reached `QuizNumber` is also over. Ended games should produce level 1. I still need to confirm how the view model works this out, but the test only has to state the outcome: the value in `Level`, and the level the data service is asked for.

`IDataService` is large, and a hand-written fake would mean stubbing every member. Instead I'll use a `DispatchProxy`. It handles only the two calls the choice path needs. It records the level argument of `GetRandomStandaloneQuizzes`, which is probably the second parameter and needs checking, and returns an empty quiz list. It answers `UpdateStandalonQuizGameDatabase` with true. Any other call throws `NotSupportedException`, so if the flow reaches a member I did not expect, the test fails loudly instead of getting back a silent default.

Building the view model needs some environment setup. I initialise the forms test platform and point `XDG_DATA_HOME` at a fresh temporary directory so that settings and storage write somewhere disposable. I construct `App` and then a `ProgramViewModel` with mostly null collaborators. I give it an `AppSettings` that has a quiz database URL and a modified date, probably so the database-update path has the values it reads. The `ProgramViewModel` constructor may touch one of those null collaborators, so that still needs a look when I run it.

The test reuses one `StandaloneQuizGameViewModel` and steps it through three `ActiveGame` values. The first is at level 2 with credit and quizzes left, and should stay at 2. The second is at level 2 with no credit, and should drop to 1. The third is at level 3 with credit but every quiz answered, and should also drop to 1. So the expected sequence is 2, 1, 1. I also assert that the levels recorded by the proxy equal the levels the view model reported. That catches the case where the displayed level and the level actually used to fetch categories disagree. No production code changes, only the extra usings the test needs.